The compressor preview shows cost shares that are too coarse and do not add up. Each share is cut to whole percent before it is displayed, so a compressor whose costs split 165 / 48 / 3 out of 216 shows about 76.00%, 22.00% and 1.00%, with a total of 99.00% instead of 76.39%, 22.22%, 1.39% and 100.00%. At a single tariff these shares should match the energy shares exactly. The summary rows (calculation, cumulated, load distribution) should also use the same number formats as the cells they total, so the report reads consistently.

Right now the per-compressor calculation computes Cost_FullLoad_Percent, Cost_NoLoad_Percent and Cost_StopLoad_Percent as each cost divided by Cost_Sum, then passes the result through Math.Round to two decimals. Cost_Sum_Percent is then the sum of those rounded fractions. The comment there even says the total can come out as 0.99. Two decimals of a fraction are whole percent, so when the percent column prints with two decimals the last two digits are always zero. The energy shares are not rounded this way, which is why costs and energies disagree even with one tariff.

I will drop the rounding and store the raw fractions, so the display format does the rounding once, at output. I could round to four decimals instead, but that would still be an early rounding step, and the total could still miss 1. Keeping the full values makes Cost_Sum_Percent equal to 1 up to floating-point error, like Energy_Sum_Percent. A zero Cost_Sum still divides by zero; this fix does not change how that case is handled.

For the summary rows, the values are probably produced by separate aggregation code, and I need to check how each column is formatted there. Hours should show one decimal, starts whole numbers, energies and costs two decimals, specific power three decimals, and shares two decimals with a percent sign. The test should check the screw compressor's tenth row, the cost shares, as 76.39% | 22.22% | 1.39% | 100.00%. It should also check the start of the summary row, the cumulated totals 6887.31 | 1449.96 | 9062.25, and the "All compressors" load-distribution row ending in 144.00 | 100.00%.